The speed-up popup on a running barracks training job has an artifact path: it offers a worn time hammer that should knock seconds off the job and then go on cooldown. Nothing exercises that path end to end today, so a regression in the cast, the job's remaining time, the cooldown, or the button state would go unnoticed. Wanted: an automated scenario proving the hammer is cast on the right job with those effects, that leaves the city clean afterwards.

The test class already drives the barracks through its circle: the TrainInfantry helper starts a training job, and the neighbouring test cancels training through TrainTroopDlg and CancelTrainPopup, checking the City:cancelTrain message. I mirror that setup. I train 60 infantry, read the job id from building 3's mTrainingJobID and the job's LeftTime, tap the barracks and press actionSpeedup to get the SpeedUpPopUp. Its artifactChangeButton should be active. OnArtifactSpeedupBtnPressed switches to the artifact view, where artifactUsedButton should be enabled. Then OnArtifactActiveBtnPressed should send Artifact:castSkill with artifact_id 3 and the job id. I count received messages first so I only look at the new send.

The effects I pin: the job's remaining time drops by about 600 seconds. I take that figure from what the fixture's config probably sets, so it needs a check. Because the clock keeps ticking, I assert a window of left − 605 to left − 598, not an exact value. Artifact 3's CooldownLeftTime in DB_Artifact, keyed by the player's world_id, should sit just under a day (86395–86400), and the used button should become disabled. Checking only the message would miss a client that sends but never applies the result, so I check state too. Finally I close popups and cancel the training the same way the other test does, so later tests start with an idle barracks.